When a PosiUnitDataFXV object is cleaned up after use, the caller's data goes with it. The input dictionary the caller passed in becomes empty, and so does the output dictionary it got from GetOutputData. Callers that keep these dictionaries after dropping the unit lose their data. Cleanup should leave both dictionaries intact.

The cleanup code in the unit class checks InputDataDic and OutputDataDic for null, calls Clear on each, then sets the field to null. InputDataDic is the caller's own dictionary, and OutputDataDic may already be held by a caller through GetOutputData. Clearing them empties those shared objects. Dropping the references is all the unit needs to do, so I keep the null assignments and remove the Clear calls. I could instead copy the dictionaries when taking input or handing out output. That adds allocations and changes what GetOutputData returns, so I would rather not. The existing comment above the block should say that only the references are dropped.

The test needs the unit to become unreachable before collection. I put the load, the SetPosiData call and GetOutputData in a NoInlining helper that returns only the output, so the JIT cannot keep the unit alive in the test's frame. The test then runs GC.Collect and WaitForPendingFinalizers, which should catch the cleanup if it runs from a finalizer. Whether it does still needs a look. Afterwards the test checks that the input's keys still match a fresh MakeInput, and that output["IN505"][1] still reads "4000".